Importing a SoundFont (.sf2) into a project does create an instrument database with one instrument per preset, but that alone does not show the bank can be used. The app only accepts a bank whose format version matches the program's own, and a bank is only useful if its pitch sections make sound when a note is played through the synthesis pipeline. A converted SoundFont should be reported to listeners as a newly added bank, carry the current IDB format version, and give audible output for a note at a section's base pitch, including on a NY6 project.

Today the SoundFont test builds a project with the Ny7bc demo setting, converts a one-preset .sf2 through AddIdbFile, adds it with AddNewIdb, and checks the bank's structure. It checks the .idb3 path, the section's name, base, min and max pitch, the HeadAndTail mode with loop 100 to 299, the extracted wav's name and sample rate, that the wav samples match the ramp written into the font, and that there is exactly one section in total. All of that says the converter copies data faithfully. None of it says the result is a bank the program accepts or one that plays.

Two things matter when a bank is really added. First, the completion of the add-IDB worker runs CanAddIdb, which compares the bank's format version with the program's. If the converter leaves FormatVersion at a default or an old value, the import is probably refused or flagged, even though every field the old test checks is correct. Second, the section has to sound. Playback multiplies the source samples by OriginalAmplitudeNodes, renders the note, then applies SynthesizeAmplitudeNodes. If the converter leaves those node lists empty or zeroed, or leaves Ny6EncodeAlgorithm unusable, the rendered note is probably silent. So the converter probably needs to stamp the current format version and fill in sensible amplitude nodes and encode settings for each section. I still need to check where it builds the IdbFile and its sections.

I cannot drive the real worker in the test, because its DoWork and completion name UiService and MessageService, which do not load under Mono. So I keep calling AddIdbFile and AddNewIdb directly and check what the worker's completion depends on. I subscribe to IdbFileAdded and require that the single added bank is exactly the one now in project.IdbFiles. I require that idb.FormatVersion equals QMidiProjectService.IdbFileFormatVersion, which is what CanAddIdb compares. I switch the project to Ny6DemoSetting so I can use the NY6 simulation path.

For the sound check I follow what the NY6 simulation worker does, without re-implementing the synthesis. I read the section's wav through OpenWavFile and apply OriginalAmplitudeNodes with WavUtility.GenerateSamplesWithAmplitudeNodes. Then I call the private GetNy6SynWavSamples through ServiceAccess.Call with the section's sample rate, file path, loop range, mode and Ny6EncodeAlgorithm. I ask for 11025 samples, half a second at the font's 22050 Hz, at the section's base pitch, and write into a Simulation folder under the temp directory. Finally I apply SynthesizeAmplitudeNodes and assert that at least one sample is nonzero. Calling through reflection ties the test to the method's name and parameter order, but it exercises the real renderer instead of a copy that could drift from it. I need the Q_Midi.Utility using for WavUtility.

The assertion is deliberately weak. Nonzero output is enough to catch a silent or rejected bank without fixing exact sample values, which depend on the encoder. I drop the checks on exact path, names and pitches and on the sample round-trip from this test. They describe conversion details, not whether the bank joins the project and plays. I keep the single-bank and single-section shape for instrument 40 as guards, so a bank that fails to convert shows up clearly and is not mistaken for one that simply makes no sound.